A ThisDay notification cannot be built in one step today. Callers have to set its day info, calendar view data, expiration and id separately, so it is easy to end up with a half-initialized notification. It should be possible to create one fully formed, with the calendar data optional.

ThisDayNotification derives from NotificationBase, but it only exposes the settable properties ThisDayInfo and CalendarViewInfo, with no constructor of its own. The notification type, the optional expiration and the optional id all have to reach the base through NotificationBase's constructor. So the class needs explicit constructors that pass NotificationType.ThisDay, the expiration and the id to the base and then set ThisDayInfo. I am adding one constructor without calendar data and a second, chained to the first, that also takes the CalendarViewInfo dictionary. Chaining the two keeps the base call and the ThisDayInfo assignment in one place. The expiration is nullable and the id defaults to null, which probably lets the base handle "never expires" and id generation itself, though I should check that.

Other notifications and models, such as UpdateAvailableNotification and FolderScanRequest, are getting the same constructor treatment, so I am following one pattern. I also need to check that ThisDayNotificationJsonConverter and the existing call sites still compile and run correctly. That matters most if any of them relied on a parameterless constructor, which is probably the case for the converter. A test should pin down that the built object carries NotificationType.ThisDay, the given expiration (including null), the given id, and the calendar data only when it was supplied.